Several parts of the program refer to enumeration names that the shared enum definitions do not provide, so they do not build. The therapy information view uses its own names for event kinds, alignment kinds, device-state kinds drawn with hatch patterns and the time-offset labels. The FTDI and RS232 interfaces use their own direction names, and the main form uses its own view names. These names should resolve to the existing meanings. Values already stored, compared or passed to devices must not change.

Today the enums in the gui, devicelog and devicecom namespaces each carry one name per value. The callers use a second vocabulary for the same things. The therapy information view says BasePressure, Snoring or Leakage. The port interfaces say TX and RX for the Send and Receive directions. The main form picks views by names such as PatientView and DiagnosticsView. None of these names exist, so those files fail to compile. The view and event-kind enums also lack the alignment kinds and the hatch-drawn device states (mask in and out, tube diagnosis, SD card error).

I could rename every caller to the existing names. That touches many files and loses names the main form matches against captions. Instead I add alias members set equal to the existing ones, and I put the genuinely new members at the end. In VB an unvalued member takes the previous value plus one. So appending keeps every existing number where it was, and the new alignment kinds follow SpontaneousBreathing. In the event-kind enum, the device states come right after the aliases, so they need explicit values. I pin them to 17 through 20. I still need to check that 17 lies past the last existing value there, or they would collide with real kinds.

Aliases have a cost. Enum.GetValues returns the duplicated values again. ToString or GetName on a shared value may give either name, so any code that builds captions or iterates these enums probably needs a look. A test should pin that each alias equals its target, that the existing values are unchanged, that Enum.Parse accepts the new names, and that the four device states are distinct from every other value.